When a screenshot is taken while the game is paused, the share screen opens with a leftover test sentence in its message box and not the real score message. It should show the proper score message, so players share sensible text and not placeholder filler.

The share screen's OnGUI-style drawing sets textToSend to a hard-coded placeholder string ("a lot of stupid text to test built-in unity text boxes…") right before passing it to GUI.TextArea. This runs on every draw, so whatever message was prepared for the share screen is overwritten, and anything the player types is wiped on the next frame. The fix is to stop resetting the field there and let GUI.TextArea, with its 140-character cap, read and write textToSend as it stands. I won't move the placeholder into an initializer. The message should come from whatever fills textToSend when the share screen opens, and that path probably still needs a check so it actually sets Strings.Get(540).

For the test, I'm extending the existing G16 screenshot test. After the share screen opens with the capture, it waits a couple of frames so the GUI draws at least once. Then it asserts that MenuScreenshot.textToSend equals Strings.Get(540). This proves that drawing no longer clobbers the message. The back-button flow stays as it is.